The rotary skill button registers for local dispatcher messages using bare numbers: 100074 and 100075 for returning to login or character select, 100144 for a skill entering cooldown, 100112 for go-to-end, and 100143 for a virtual-machine hotkey click. Nobody can tell from reading it which event each number is, or grep for every place that reacts to the same event. Other UI scripts use the same numbers. The button should subscribe and unsubscribe by readable message names shared across the codebase, with no change in which events it receives or how it reacts.

Right now the button wires its handlers to the dispatcher with integer literals. In Awake it adds BackLogin for 100074 and 100075, plus a string-keyed listener for the god-skill appear type. A later setup method adds OnSkillEnterCd on 100144 and OnGoToEnd on 100112. OnEnable and OnDisable add and remove OnVMHotkeyClick on 100143, and OnDestroy removes the cooldown, login and string-keyed listeners. The behaviour is fine. The problem is that each number only makes sense if you already know the message table, and the same numbers appear in other scripts such as QuickHPButton, MiniTaskControllerData and MainPanelIconNotify.

I'll replace each literal with the matching named member of LocalMsgType. The mapping is BACKLOGIN for 100074, BACKSELECTCHAR for 100075, SKILL_ENTER_CD for 100144, GOTOEND for 100112 and VMHotkey_Click for 100143. I prefer the shared type over private constants inside this class, because the other listeners need the same names, and a single definition keeps senders and receivers from drifting apart. The string-keyed "GodSkillPanelLogic_Update_Appear_Type" listener already says what it is, so I leave it as it is.

The main risk is a silent mismatch. If a named member does not hold exactly the old integer, the handler stops firing and nothing reports an error. I need to check each member's value against the literal it replaces. I also need to confirm that the members resolve to the same AddListener and RemoveListener overload that the ints used. If LocalMsgType turns out to be an enum rather than int constants, that overload needs a look. Each remove must use the same key as its matching add, or a stale delegate stays registered. The same renaming belongs in the other scripts that listen on these numbers, so the whole codebase refers to each event one way. That includes the VM hotkey listener in the potion button and the login/select-character listeners in the task and main-panel icon code.

A test should pin down the identifier values themselves. It should assert that BACKLOGIN, BACKSELECTCHAR, SKILL_ENTER_CD, GOTOEND and VMHotkey_Click equal 100074, 100075, 100144, 100112 and 100143. It should also check that sending each message still reaches the corresponding RotaryButton handler. The last check is that after OnDisable or OnDestroy, the removed messages no longer reach it.